The shift handover (Relieve) report in the cashier module comes out empty. The two datasets the report binds to are never filled, so a cashier closing a shift gets no charge/payment lines and no per-method payment subtotals. The report should show the current business date's records for the current work shift, so the handover can be checked against actual takings.

Right now the print code checks that the report file exists and then declares dt1 (V_CurrentChargePaymentDataTable) and dt2 (V_SumChargePaymentsByMethodDataTable) as null. It hands those nulls to the two ReportDataSource entries, whose names must match the datasets inside Relieve.rdlc. So the report renders its layout with no data. The fix is to fill both tables before binding. The folio data layer is getting two queries for this: one for the current charge/payment view, one for the per-method payment sums. Each filters on the business date's date part and takes a work shift id, where -1 means all shifts.

I call them through mGuestFolio with HotelEnvironmentSetting.HotelBusinessDate and HotelEnvironmentSetting.CurrentWorkShift.Id. A handover report covers the shift being handed over, not the whole day. The existing search methods, with their Like-style filters and date range, don't fit this. One thing still needs a look: if CurrentWorkShift can be null when this form opens, reading .Id will throw. A test should pin that only rows for the given business date and shift reach the report, and that both data source names still match the rdlc.